Several local variables in the library manager code have names that say nothing about their role or are plainly garbled. There is a flag named bx that tracks whether a separator is needed. There are lirRow and liraCol, which look like misspellings. There is a loop variable libIs that actually holds a library ID, and a bare b that means the library is a system library. Anyone reading the insert-SQL builder, the import from 备注 pairs, the per-library copy loop or the toolbar enabling logic has to work out what each one means. Please give them descriptive names, with no change in behaviour.

The code works as it is; the trouble is readability in four places. In the SQL builder, a StringBuilder sForm collects the column list and sSelect collects the "Select" part. The loop skips the ID column, compared case-insensitively against strIDField. A boolean bx starts false, is checked before each column to decide whether to append a comma to both builders, and is set true after each column is written. Its name says nothing of that purpose, so I will call it bNeedComma. That name reads correctly at both the test and the assignment.

In the import block, a new row of libDt is built. Its 编码 takes row.名称, and 小类ID takes row.索引 when nManagerType is 1. After that the "column=value" pairs from 备注 are split, and each value is converted by the DataColumn's DataType: int, decimal, bool, or a string otherwise. The row is held in lirRow and the column in liraCol. Both look like typos of "lib", and a reader could take them for some domain term. I will use newRow and libCol, which match libDt and describe what the objects are. The conversion chain and the skip rule for a pair that does not split into exactly two parts both stay as they are.

The copy loop iterates over list with an int named libIs. It builds strKey as that value plus "-" plus the 小类ID, then writes it into the strName + "库ID" column before cmd.Execute. Since it is a library ID, nLibID fits the n-prefix Hungarian style the surrounding code already uses, as in nManagerType. In the selection handler, b comes from the 系统标志 column and drives the Enabled state of the 清除关联, 导入, 改库名, 删除 and 附加复制 buttons. It also sets the Visibility of 编辑浏览 and 浏览, which are inverted relative to each other. bSystem makes expressions like "!bSystem" read as intended. The checks on m_eManagerType != ManagerTypeEnum.MT_Ration for 导入 and 附加复制 do not change.

I considered also pulling the 备注 parsing or the comma logic into helpers, since the code hints at that. But this task is naming only, and keeping it to renames makes the review trivial and the risk close to zero. All of these are locals inside single method bodies, so nothing outside the file depends on them and no other file needs editing.

The main hazard is a missed occurrence or a collision with an existing name in the same scope. Before settling on newRow, libCol, nLibID, bSystem and bNeedComma, I need to check that none of them is already declared in those methods or in enclosing scopes. In C# that would fail to compile rather than silently change behaviour, which at least makes a mistake visible. I also need to catch every use, including the comma check inside the column loop and the libDt.Rows.Add call.

Because behaviour must not move, tests should pin down existing output. The generated insert statement should have no leading or trailing comma and should leave out the ID column. Importing 备注 pairs should still produce typed values and skip malformed pairs. Copying to several libraries should still write one row per library ID. Selecting a system library should still disable the same buttons and toggle the two browse buttons the same way as before.